The account record exposes the account type, intercompany status, control account type and warning level as `int`. The database holds them as small 16-bit integers and hands them back boxed as `short`. We want these four fields to keep the same `short` width on the record as in the source. The data object should then match the stored type, so values are not widened on read and narrowed again elsewhere.

Right now the mapper's switch on column names handles ATYPE, AICSTS, ACTLTY and AWRNLV the same way. It unboxes the object to `short` and then widens it to `int` before assigning to Account_Type, Intercompany_Status, Control_Account_Type and Warning_Level. The comments explain why: casting a boxed `short` straight to `int` throws InvalidCastException. I am changing those four properties on the data class to `short`. After that, the widening is pointless, and assigning an `int` result to a `short` property would not compile without a narrowing cast. So each case becomes a plain unbox to `short`.

I could keep `int` properties and leave the mapper alone. That keeps the mismatch with the column type, which is what I am removing. The comments need rewording so they no longer talk about widening. They still have to warn that only a `short` unbox works.

Other code probably needs a look: any writer that maps these properties back to parameters, comparisons against `int` constants or enums, and callers that store the values in `int` variables. A test should feed each of the four columns a boxed `short`, including a negative value and `short.MaxValue`. It should then check that the record holds exactly those values.